Under Mono, tabbing out of an editable grid whose second column is hidden crashes when the record is ended. This happens in the currencies and VAT rates editors. Leaving such a grid should end the pending record cleanly, like it does in the other table editors.

Today sub_dgv_end checks whether the grid has no current cell, which is what a Tab out of the grid leaves behind. If so, it sets the current cell to the cell at index 1 of the row at the DataSource position, meaning the first cell after the tick. Then it ends the edit, clears Mono's private new_row_editing flag and ends the bindings. In the currencies' and VAT rates' editors, column 1 is hidden. A hidden cell made current crashes the grid's rebuild that follows.

I keep the fallback as small as possible. When column 1 is visible, the fallback still takes it. Otherwise it takes cell 0. I am assuming column 0 is always visible in those grids, which I should confirm in their designers. Searching for the first visible column would be more general, but the two affected grids only need this. The summary comment should record why cell 0 is used. A test should tab out of each of those two editors with a pending new record and check that it saves without a crash.